The drag-and-drop import path needs to bring in a whole folder as a batch, the way the menu import does. Today there is no way to start a directory batch import from a given path with the usual progress dialog, including its "continue to background" option. The import flows should also mark clearly where matching audio is associated for the songs being made, and that step should respect the "associate audio automatically" library setting. Users who drop folders then get the same experience as a menu import, and the audio handling stays easy to follow.

Right now, the group loop only leaves a comment saying the editor associates matching audio through SongManager.ImportMatchingAudio before it opens a non-modal SongEditorDialog for each group. The batch-finish handler has a similar comment after it adds dialogStatus.StatusEntryCount and SkipCount to the totals. Neither place checks LibraryConfig.AssociateAudioAutomatically, and nowhere in this code can a directory batch import be started from a path. The new drop handler, ProcessImportFilesAlt, sorts folders and archives apart from song files, so it needs something to call for a folder.

For the folder case I'll add an async method that takes a path. It builds a ProgressDialog with the IMPORTING and S_CONTINUE_TO_BACKGROUND strings, passes true as the third argument, and wraps FileImporter.BatchImportDirectory(path, bjp, this). It returns at once if the owner window is gone, which matches the pattern used elsewhere. The export setup builds its ProgressDialog the same way, so I'll reuse that shape instead of creating another dialog type. I'll turn the two audio comments into named hooks, one taking the song paths and one taking the running song count, and call them only when AssociateAudioAutomatically is set. Their bodies stay empty because the editor (SongManager.AddFile) and the importer (AddSongFilesToSong) already do the association. Doing it a second time here would risk duplicate audio links. I still need to check whether those two places honour the setting themselves.

A test should confirm that a dropped folder reaches BatchImportDirectory under a progress dialog. It should also confirm that with the setting either on or off, the import totals are unchanged and no audio ends up associated twice.